Part 036's tests cover only evlavo99b's customer count. Nothing checks the deactivated customers panel wcr02eg3, which 018's wcm02g1 opens. That panel should list a company's deactivated customers of the chosen type, each with the type's name. It should leave out active customers and customers of other types. If its query or join broke, an active customer or one of another type could slip into the list, or the type name could go missing, and no test would catch it. I want that behaviour covered, and the class summary updated to say so.

The test class for part 036 (fldkh) has one fact today. It drives evlavo99b through operation 2 and checks the count of customers with no due instalment. The summary comment describes only that. The panel wcr02eg3 belongs to the same part and is opened by 018's wcm02g1, but no test covers it. So I am adding a second fact and extending the summary to describe the panel's behaviour: it lists the company's deactivated customers of the asked type, with the type's name.

Driving the panel is harder than calling a procedure. Its Start event runs evlavo57a's user and program checks (015). I don't want the test to depend on a logged-in user, so it should start after those checks. I build a GxContext, load the data stores, and connect through StartTestsConnection. Then I get the panel instance through ClassLoader.GetInstance with the context, -1 and a ModelContext. By reflection with instance, public and non-public flags, I invoke its parameterless "screen" and "initialize" methods. Next I set the fields AV5Ec and AV42CRTipCod as short values, the way Start would set the company and type. Finally I call runLoad_load25, which is the grid load that refresh runs. I could call a public entry point that runs Start instead, but that would bring the permission checks back in, so I am keeping the reflection route despite its reliance on generated member names.

For data, I use company 963 and delete its CRCli and CRTip rows both before and after, with the cleanup in a finally block. I insert type 1 'MENSALISTA' and type 2 'OUTRO'. The customers are 801 ANA (type 1, deactivated 'D'), 802 BIA (type 1, CRCliAti empty, so active), 803 CAIO (type 2, 'D') and 804 DORA (type 1, 'D'). Each excluded case gets exactly one row: 802 shows that active customers are filtered out, and 803 shows that the type filter works. Having two matching rows also shows that the list isn't cut short after the first one.

To read the result, I take the subGridcontrol1 field as a com.genexus.ui.GXSubfileBase and walk elements(). For each row I call getCRCliCod, getCRCliDes and getCRTipDes by reflection and join them into a string. I then assert the sequence equals "801 ANA MENSALISTA" and "804 DORA MENSALISTA" in that order. That order pins down the load order too, which is probably by customer code. If the grid orders rows differently, the assertion has to be revisited. CRTipDes in the row checks that the type name is joined in.

The file needs System.Collections.Generic for the List and System.Reflection for BindingFlags. Nothing else in the file has to change. The existing evlavo99b fact stays as it is.